The names of the dig ways that say what a block throws off when struck and broken have changed where they are defined. They now name the debris itself, and the "no bits of its own" way for falling blocks has a new name too. The particle code that plays chips, dust, splinters, leaves, fibres and shards still uses the old names, so it no longer builds. Please bring it in line with the new names. Every block must look exactly as it does today when dug and when broken: same particle shapes, counts, dust and glint.

The particle code reads a block's dig way in two places. The first is the per-hit effect when the camera is near, a switch on `way`: Chip throws chunks and a little dust, Crumble gives a dust puff only, Splinter throws splinters, Shatter throws fewer, bigger chunks with light dust, Leaves throws leaves, Fibre throws fibres, and Glitter throws shards plus a glint. The second is the break burst from `Digging.WayOf(def)`. It skips the thrown pieces, dust and glint for Fall. Otherwise it throws nine pieces shaped by the way, adds dust for the grit-making ways, and adds a glint for minerals. The enum's members have been renamed at their definition, so every one of these references except Leaves and Pour is stale. This looks like part of a wider pass that gives enum members their agreed names in several other places.

I match the members by what each one does, not by how close the old and new names look. Chip becomes Chips, Splinter becomes Splinters and Fibre becomes Fibres; those are plain. Crumble becomes Dust, since it is the case that only puffs dust. Shatter becomes Clods, the heavier chunk throw. Glitter becomes Shards, which fits its shard shape and glint. Fall becomes None: the "throws no bits of its own" case keeps its meaning, and only the name changes. Leaves and Pour keep their names. All numbers, shapes and counts stay exactly as they are. In the break-shape switch, anything not listed still falls through to `Shape.Big`, so Chips, Clods, Dust and Pour keep the big-chunk look.

One thing to watch is that `DigWay.Dust` now shares a word with the local `Dust(...)` method. The enum member is always qualified, though, so the compiler can tell them apart and nothing needs renaming. I considered adding aliases in the enum, the way another enum in this pass keeps the client's names as aliases, so this file could stay untouched. I'd rather not. Two names for one dig way would invite drift. This file is the only consumer I'm touching here, though anything else that reads dig ways probably still needs a look. The comments still use the old plain-English words such as "glitter" and "fibre". They read fine as descriptions, so I leave them alone.

A test should pin down the mapping from way to effect. None yields no thrown pieces, while the block's own dig effect still plays when set. Shards yields shard pieces and a glint. Dust, Chips, Clods and Pour each add the dust puff on break, and Leaves, Fibres, Splinters and Shards do not. Each near-hit case should keep its counts and shapes.